The doc comment on ImageHeight says imported files are checked against it, which readers may take as a promise of validation that the import code may not make. I want the comment to state only what holds, with the surrounding default-hotkey code kept tidy and behaviour unchanged.

ImageHeight is a fixed constant (512) next to ImageWidth (1280). Its comment claims imported files are checked against it. I am not confident any import path compares image dimensions with this value, and I still need to search for its uses before relying on that. A comment that overstates checking misleads anyone debugging an odd-sized import. The part that matters, that box data is stored as ratios and so does not depend on the size, stays. I am narrowing the comment rather than adding a check, because adding validation is a behaviour change and belongs to a separate task.

While here, the default-hotkey method builds a local list from DefaultProjectMarkItems.SelectMany over ShortKeys and returns it right away. Returning the expression directly gives the same result. The project loading code has a similar single-use ProjectDto temporary that I am inlining the same way. Since nothing observable changes, existing tests should pass as they are. A test could check that the flattened hotkeys include both D1 and NumPad1 from the first label.